When a tag list's caption is renamed, for example to "Phase", the statistics tool still opens the workbook it saved earlier, so the reports keep the old caption. The next run should build a new workbook that uses the new caption, so reports match the current tag setup.

IsTCMetadataChanged opens the saved workbook in a separate Excel instance. It compares the report names in column F of the first sheet with names built from the current tags and stops at the first mismatch. It then closes and releases Excel, but the file stays where it is. createExcelReport probably finds the file and reuses it, so detecting the change has no effect. I will delete the workbook at the end of that method when IsTCMetaDataChanged is set. A missing file then sends createExcelReport down its normal path for building a new workbook. I prefer this to renaming sheets and fields inside the old workbook, which would repeat the build logic in a second place.

The delete has to run after the workbook is closed and the COM objects are released, or the file will probably still be locked. When the file is missing, nothing is opened, so there is nothing to delete. The summary comment needs updating to say the workbook is removed. The existing statistics test should rename TagCollections[1] to "Phase", save the settings and run TCStatistics.exe again. It should then check for exit code 0, a "Cost per Phase" row on the Home sheet, and a "#field\tPhase\tPhase\t1\t" line in the workbook.